In the RTelescope partial class, the summary "Masks of Config.OptionBits, the same bits as the setup dialog's boxes" sits above the explicit ISTelescope members instead of the cfgOptionBits enum. OffsetSync is mis-documented and the enum has none. It should describe the enum.

Right now the XML summary block sits at the top of the class. Ordinary // comments follow it, explaining that these ISTelescope members are held by RTelescope under another form and reached by the driver through .NET Remoting. Then comes STelescopeDef.ISTelescope.OffsetSync. Because the // lines are not doc comments, the summary probably attaches to OffsetSync, the next member. So OffsetSync is labelled as option-bit masks. Meanwhile cfgOptionBits, whose members like USESMOOTHCMDLIM really are those masks, carries no summary at all. The // remoting note stays where it is, because it does describe the interface members.

The fix is to move the three-line summary so it sits directly above internal enum cfgOptionBits, after InitializeLifetimeService. Nothing else in the file needs to change, and the runtime behaviour stays the same. A unit test adds nothing here. What matters is that the build is clean and generated documentation shows the text on the enum, not on OffsetSync.